Ending a Daily run, or a run in any scene without a leaderboard, goes through the score report. That indexes past the six-entry board list and fails. Reporting should just do nothing for scenes that have no board, so that game over completes cleanly in every mode.

Today Report builds a six-entry array of leaderboard IDs and indexes it with returnFrame(). Per the existing comment, returnFrame() gives 6 for Daily and 50 for an unknown scene. Both are out of range, so the code relies on callers only invoking it from the six ranked scenes. That assumption is fragile: if game over in Daily reaches Report, the array access throws an index error before anything is reported. I'd rather guard inside Report than at every call site. The simplest guard is to return early when returnFrame() is at or past board.Length. Comparing against the array length keeps the check correct if boards are added later. Returning early also skips the overall-score report for those scenes. That matches "no board, nothing reported".

I'll rewrite the comment so it states that behaviour instead of warning callers. The callers probably need a look too, to see whether any of them already special-case Daily. A test should end a Daily run and check that game over completes with no errors logged, and that saving still happens.